Freed enemy slots still take part in play. A capture shot that reaches an enemy in the same frame that enemy is shot down still captures it. Homing shots can aim at an empty slot's old position instead of the farthest live enemy. An enemy shot that has already been deleted on hitting one enemy can go on damaging others. When every enemy slot is full and the boss entry comes up, the game marks a boss fight anyway, with a boss index that points past the enemy array. All of these should act only on enemies that actually exist.

The player-shot collision loop and the homing search in SerchEAngle pick enemies only by `GetState() == IＥ状態＿通常`. They never look at `GetValidFlag()`. The running counters (`iループ用現在値２`, `iループ用現在値`) only count valid slots, so a freed slot lying before the last live enemy is still visited and treated as a target. I infer that a slot keeps its state when it is deleted. That fits what I see: an enemy killed by a normal shot this frame can still be hit by a capture shot later in the same frame and run `CapturedCheck`. In the homing search, a dead slot's stale coordinates can win the squared-distance comparison for "farthest".

The cleanest fix is to add `GetValidFlag() == 1` to both conditions, in front of the state test. I could reset the state inside Delete, but that reaches into code whose other callers still need a look. Checking validity where the target is chosen also matches how the counters already work.

In the two loops where an enemy shot is tested against enemies, the shot is deleted on a hit but the inner loop over `j` keeps going. It can then hit and damage more enemies with a shot that no longer exists. A `break` right after `es弾[i].Delete` ends that. I need to check that the code under the `//抜ける` comment, which ends the loop once enough enemies have been counted, still makes sense with an earlier exit. It should, since it only stops the same loop.

For the boss, `EnemyAdd` probably returns `IＥ最大数` when no slot is free. The roll code then sets `bボス戦フラグ` and stores that value in `iボス番号`, and any later `en敵[iボス番号]` would index past the array. The rule should be the same as for any other enemy: if it can't be added, it isn't there. So the flag and the index are set only when `Enemy番号 < IＥ最大数`. Play then goes on with no boss fight, and no index ever goes out of range.

Tests should cover four cases. First, delete an enemy at (0,0), keep a live one at (300,400), and assert that SerchEAngle from (300,100) returns π/2. The dead slot would otherwise be farther away. Second, give an enemy 1 HP and tap shot and capture together. Assert that the kill is counted, the capture count stays 0, and no capture slot is in use. Third, fill every enemy slot, advance the roll to the boss entry, and assert that play continues and `bボス戦フラグ` stays false. Fourth, the normal boss path should still set the flag.